If the player opens the inventory before any language has been chosen, the recipe names and descriptions are wiped out, and item texts may be disturbed as well. Recipes such as "StoneAxe" then no longer show their names. With no language selected, items and recipes should keep the texts they already have.

The localization routine starts with Marker, MarkerDisc and the other private name and description strings all null. Only the in-game language block that matches the stored language fills them in. After that the routine goes on to assign those strings to the Items and Crafts entries. Recipe texts are assigned even on frames where item renaming is skipped because the inventory is loading. So when no language has matched, every recipe probably gets null for its name and description, and that is why "StoneAxe" disappears.

Every language block sets Marker, so a null Marker reliably means no language was matched. I will return early at the top of the assignment section, before curId is reset, and write nothing at all in that case. Guarding each individual write would also work, but it spreads the same check across both loops. I also need to update the field's summary comment, which currently says the entries are given null. For the test: choose no language, open the inventory with I, and assert that "StoneAxe" is still drawn.